Scalar commands in the data-access layer can only run a fixed SQL string, so any value the query needs has to be written into the text itself. Callers need a way to give values for the `?` placeholders in a scalar command and have them bound, in order, when the query runs.

The scalar-executing method now calls `this.dap.ExecuteScalar(this.scalarCommand_)` with only the command text. There is no way for a subclass to supply values, so anything variable has to be concatenated into `scalarCommand_`. The adapters' `ExecuteScalar`, `ExecuteNonQuery` and `GetDataContainer` are all taking an extra `object[] parameters` argument and binding each value to a `?` in order. Because of that, this call site must pass an array or it will not compile.

I'll add a protected `Parameters` property that subclasses set before executing, and forward it to the adapter. It defaults to an empty array, so existing subclasses that never set it behave as before with nothing bound. I'm not adding an extra method argument because the command text is already protected state on the class. A null entry becomes `DBNull` in the adapters. A `Parameters` property set to null itself would probably fail in their `foreach`, so callers should avoid that. Other callers of the adapter methods still need checking for the new signature. A test should check that values reach the placeholders in order and that an unset `Parameters` still gives a working query.